Reading a saved reasoning-nodes file builds whatever types the file names, and the file stream stays open when serializing or deserializing fails. Loading should accept only what our own files hold and fail with a SerializationException on anything else. The file should always be released.

Right now SerializeObject and DeSerializeObject open the stream with File.Open and call Close only after the formatter finishes. Any exception from Serialize, Deserialize or the cast to ReasoningNodes skips Close and leaves the file locked. Wrapping the stream in using fixes that. The BinaryFormatter also has no binder, so it resolves any type named in the stream. Checking the type after the cast is too late, because the object graph is already built by then.

So I'll give the formatter a shared SerializationBinder that allows only a few kinds of type: this library's own types, primitives, enums, string, decimal, DateTime, arrays of allowed types, and System.Collections.Generic generics whose type arguments are all allowed. Anything else throws SerializationException. The OutBase serializer needs the same fix. A test should write a System.Version with BinaryFormatter and assert SerializationException, and the existing round trip should still pass.